When the Save File action is set to show a dialog, dropping a document should let the user confirm or change the resolved file name in a "Save As" dialog before the copy is written. The name still comes from the Filename template variables and counter, and the existing-file rule still applies (number the copy, or replace the target). Today this path has no test that checks a Save As prompt appears in the right order with the expected name.

The current test configures the printer's Plugins key with a destination folder built from %PRINTER% and %NTUSER%, a Filename template using %DOCNAME%, %COUNTER%, %DATE% and %USER_INPUT%, Counter 5 and the IfFileExistsAction value. It only asserts that no AskAction form was seen, then checks the file count and contents. It never sets UseDialog, so it says nothing about the dialog path. I want the same template, counter and exists-rule behaviour to hold when "UseDialog" is "True". The resolved name should be offered in a Save As dialog, and accepting it should still give "-1" for a numbered copy when IfFileExistsAction is "1", and an in-place replacement when it is "2".

I'll extend the existing theory rather than write a new one, since both cases still apply. The Set call gets the UseDialog pair, and the test name changes to say the name is offered. The DoesNotContain check gets stronger: I'll assert the exact sequence of forms, which is UserInput, then a DialogForm whose text starts "DialogForm: Save As", then StatusForm. DialogForm entries probably carry a longer caption, so I'll cut them to their first 19 characters. Other forms I'll reduce to the part before the colon. That sequence also proves no AskAction form appears. The h.Answer handler, which is outside the lines I'm editing, probably needs a look so it accepts the Save As dialog with the offered name. The existing count and content checks then confirm the saved file.